The friends screen's two scrolling lists, "play" and "invite", run their momentum and spring-back math every frame. Each step is wrapped in a `Convert.ToSingle` call even though the value is already single-precision. That is noise in a hot per-frame path and makes the scroll physics harder to read. The other sliding lists in the game have the same problem.

I want these updates written as plain float arithmetic. The scrolling must feel exactly the same: the same deceleration, the same spring-back speed, and the same clamping at the top and bottom edges.

Both lists on this screen run the same per-frame routine when they are released or their shift is disabled. First, the fling speed (`IsMoved_Speed_Friends_Play` or `IsMoved_Speed_Friends_Invite`) decays toward zero by `elapsedTime.Milliseconds * 0.001f * 200f`. It is clamped so it never crosses zero. Next, the slide shift moves by speed times elapsed seconds. Finally, if the shift is past 0 or past its `_Max`, outward speed is cancelled and the shift springs back at the same 200-per-second rate, clamped exactly to the edge.

Every one of those increments is passed through `Convert.ToSingle`. The argument is an int (`Milliseconds`) multiplied by float literals, or a speed multiplied by them. C# promotes int times float to float, so each call receives a float and returns it unchanged. The call does no work, adds a method call to every frame for both lists, and suggests a precision concern that does not exist.

The fix is to drop the wrapper and let the float expression feed the compound assignment directly. I considered keeping a cast for clarity, or pulling the elapsed seconds into a local. A cast would be just as redundant. A local would reorder the multiplications in some places, and I want the arithmetic to stay literally the same so the result is bit-identical. Plain removal keeps the operand order of each expression exactly as it is now.

The one case that needs care is the position update, where the speed field itself is a factor. If `IsMoved_Speed_Friends_Play` or the shift fields were double, the product would be double. A compound assignment into a float field would then no longer compile without the conversion, and the semantics would differ. The zero comparisons and the `_Max` assignments suggest these fields are all float, but I'll let the compiler confirm it for each one rather than assume. The comparisons, the clamps and the order of the branches stay as they are. Only the wrapping call goes away.

The same pattern appears in the other sliding lists: the lobby user list, the main button list, the gift list and the gift-from list all use the same 200-per-second decay and spring-back. They should be cleaned the same way so the code stays consistent. The same field-type check applies to each of them, namely `IsMoved_Speed`, `IsMoved_Speed_Gift`, `IsMoved_Speed_GiftFroms` and `IsMoved_Speed_Lobby_User`. Any remaining files with this pattern still need a look so none are missed.

Because the behaviour must not change, a test should drive the update with fixed elapsed times and assert the exact resulting values. It should check five things:
- A positive speed decays by 200 units per second and stops at zero rather than going negative.
- A negative speed does the mirror image.
- The shift advances by speed times seconds.
- A shift below 0 has negative speed cleared and returns to exactly 0.
- A shift beyond `_Max` has positive speed cleared and settles exactly on `_Max`.

Running the same inputs before and after the cleanup and comparing the floats for exact equality is the clearest proof that nothing moved.